The card's apply logic carries single-use local variables and redundant `* 1f` casts around its random rolls for damage, projectile speed and max ammo. This makes a short method harder to read. Tidy it up without changing any gameplay outcome, including the seeded rolls.

Right now the apply method seeds a `System.Random` from `player.playerID * 1000 + data.currentCards.Count`. It draws `rnd.Next(3, 5)` into a temporary for the damage multiplier and another for projectile speed. Each is multiplied in after `* 1f`. It then draws `rnd.Next(1, 3)` into `maxAmmo` before assigning `gunAmmo.maxAmmo`. None of the temporaries is used again, and the `* 1f` adds nothing: C# converts the `int` result implicitly when it multiplies the float fields. So I can inline each roll directly into its compound assignment or assignment.

The one thing I must keep is the order of the `rnd.Next` calls: damage, then speed, then max ammo. The generator is seeded, so reordering would change which values a given player and card count produce. The bounds stay exactly as they are, and so do the projectile colour and the `reloadTimeMultiplier *= 2.5f` line. The removed names were method locals, so `OnRemoveCard` cannot depend on them. A useful check is that for a fixed seed the resulting damage, projectile speed and max ammo match what the current code produces.